Saving a smart card to the database fails when the card has no issuing member state or is missing its issue, validity-begin or expiry date. Those fields are optional, so such cards should be stored with empty columns instead of the insert failing. Separately, the list of past imports does not load, because the query asks the Imports table for a timestamp column by a name the table probably does not use. Both paths need to work so users can save incomplete cards and see their import history with each import's timestamp filled in.

In the insert, each value goes into an OleDb parameter by assigning the model property to the parameter's Value. For CardIssuingMemberState and the three date properties, a null nullable boxes to a plain null. The existing comment already says this: the parameter holds null, not DBNull.Value. OleDb treats a parameter whose Value is null as having no value at all, not as SQL NULL, so the command probably fails whenever one of these optional fields is empty. For each of the four, I convert to object and fall back to DBNull.Value with the null-coalescing operator. That keeps the call at each assignment, and the declared OleDbType values (TinyInt, Date) stay as they are. I also rewrite the comment so it says the parameter now holds DBNull.Value.

I could build a small helper that turns any value into DBNull when it is null and route every parameter through it. For this fix I would rather keep the change to these four nullable value-type fields, since they are the ones the comment points to. The string parameters such as CardIssuingAuthorityName or CompanyName still pass a null straight through when the string is null. Whether those columns can ever be empty still needs a look, but I am not changing them here.

In the imports reader, the SELECT names a TimeStamp column and the reader indexes dr["TimeStamp"]. The column in the Imports table is probably named TiStamp; TimeStamp may also clash with a reserved word in the provider. I change both the query text and the reader index to TiStamp so they match. The CardImport property keeps the name TimeStamp, so callers are not affected. I should confirm the real column name against the schema before relying on it. The insert that writes rows into Imports, if it refers to the column by name, would need the same check.

Tests should pin down three things. First, a card with a null member state and null dates inserts without error and reads back with NULL in those columns. Second, a fully populated card still stores its values. Third, reading imports returns rows whose TimeStamp is filled in, not null, which would catch a mismatched column name.